The binding for the contact storage `get(String)` method leaks the Java string it creates for its argument whenever the Java call or the wrapping of the returned contact throws. The local reference is freed only on the success path. We want the argument's local reference released in every case, whether the lookup returns normally or ends in an exception. Repeated failures otherwise pile up local references in JNI, and that can exhaust the local reference table.

Right now the method turns `p0` into a Java string with `JNIEnv.NewString`. It then calls either `CallObjectMethod` or `CallNonvirtualObjectMethod`, depending on whether `GetType ()` equals `ThresholdType`, and wraps the result through `GetObject<RContact>` with `TransferLocalRef`. Only after that does it call `JNIEnv.DeleteLocalRef (native_p0)`. If the Java method throws and that surfaces as a managed exception, or the wrapping fails, the delete is skipped and the reference leaks. The existing comment says the delete must come only after both call paths are done with the argument. That ordering is correct, but it says nothing about exceptions.

The fix is to wrap the call and the return in try/finally, with the delete in the finally. The delete still runs after the call, so the ordering the comment cares about holds, and it now also runs on the exception path. I considered a catch-and-rethrow, but finally is simpler and keeps the exception as it is. The same shape fits the other bound methods that create local references for their arguments, such as the string `valueOf` and the byte-array helpers that copy back and delete under `p0 != null`. Those should be made consistent. If `p0` is null, `NewString` probably yields a null handle, and the unconditional delete here is left as it stands.

A test should make the Java `get` throw and then confirm the exception still reaches the caller and the local reference count does not grow across many calls. It should also check that normal lookups still return the right contact.